The summary table's row headers and several other unit labels (pile plugging, DCP and level dialogs, code tables, result tooltips) build their unit text from a mix of overlapping properties that describe the same quantity: DepthUnit, LengthUnit_Short, DCP_Unit, PublicDistanceMeasureUnit, UnitLength and so on. Because of this, the same depth or length can be labelled differently from one screen to the next. Each kind of unit should come from one shared source so labels stay consistent everywhere.

In the summary table builder, the header rows for anchor diameter, depth of max shear, depth of max bending moment and DX soil reaction append CountryLookup.GeneralInfo.DepthUnit. The M soil reaction row appends MomentUnit. Other screens fetch what is essentially the same depth or length unit through differently named members. I am routing all of these through one member per quantity. Depth and short length go through GeneralInfo.Panel and moment goes through Material. Elsewhere, displacement goes through Finish and force per length through Pigment. These names are unclear as descriptions of units, but they are the shared accessors the other call sites are moving to. I could keep DepthUnit here as a local alias, but that would keep the split I want to remove.

In this file I change only rows 9, 12, 14, 15 and 17. The anchor length row keeps LengthUnit, and the force rows keep ForceUnit. Row 13, "Max. Bending Moment", also appends ForceUnit, which probably needs a separate look. Every caller of the old members has to move in the same sweep. Any that remain afterward still need checking before those members can go. A test should build the table and assert the header text for rows 9, 12, 14, 15 and 17 under each unit system. The depth rows should match the unit text shown in the plugging and DCP dialogs.